On the capital cost page, each facility should keep its own cost heads and cash flow, but today it does not. If I open one facility's page after another and store without opening its heads, it can store the heads left over from the earlier page. If I enter base cost cash flow shares, hide the grid and then store, the shares are lost. A newly added major head can also start with a stale cost. Every facility's stored capital cost should reflect only what was entered for that facility.

When the page loads, it sets nmhcc from the facility's saved main-head count only when that count is positive. Otherwise it keeps whatever count is already in memory. The head arrays themselves are shared, so after another facility's page, this page still holds that facility's heads. Storing without opening the heads then writes them under the wrong facility. I want the load to take this facility's own main and sub heads outright, not just its count when positive. I'll do it with two helpers keyed on Iplant, one for main heads and one for sub heads, called before Fill_CapCost. I still need to check what they restore when a facility has no saved heads. Separately, adding a major head bumps nmhcc and clears nshcc for the new slot, but it leaves mhcccost in that slot alone, so it can carry a cost from earlier heads. I'll zero mhcccost too.

Hiding the cash flow grid stores it only when FGBCCF.RowCount equals the NPP years plus two, whatever the facility. The comment says the grid has one row per year from construction start to operation start inclusive, plus one, which is the year gap plus two. So the check agrees with its comment for NPP but uses the wrong schedule for the others. I'll compare against the per-facility gap plus one, chosen by Iplant, matching what Format_BCCFDet builds. For the storage facility I'm using the H2GP years, which is probably what Format_BCCFDet does there, but I need to confirm that. The store routine in the store module has a plus-two check too, on the H2GP years, so it has to become plus one as well. Otherwise the store button would still skip the grid.

Tests should store shares on two different facility pages and reopen each one, including a run that hides the grid before storing. A separate test should show that a page stored without its heads opened keeps its own heads, and that a newly added major head starts at zero cost.